When a user pastes clipboard text into a property and the property's type converter cannot parse that text, the paste check throws an exception instead of just refusing the text. Unparseable text should simply be reported as not pasteable, so that the clipboard handling stays stable.

In the branch that handles non-string data, the method takes `m_PropertyAdapter.TypeConverter`. If that converter can convert from string, it calls `ConvertFromString` on the clipboard text from `utility.DataObject.GetData(format)`. The result feeds `ValidateValue`, and the method returns false when the result is null. The problem is that converters usually signal bad input by throwing, often a `FormatException` or an exception wrapping one, rather than by returning null. So arbitrary clipboard text like "abc" for a numeric property makes the exception escape the check, when the check should just answer no.

I'll wrap the conversion in a try/catch and treat any exception as a null result. That routes it into the existing `resultingPropertyValue != null` check, and the method returns false. Converters throw different exception types, so I'll catch `Exception` broadly instead of trying to list them. Valid text still converts and goes through `ValidateValue` as before. A test should pin down three things: text the converter rejects returns false without throwing, valid text still returns true, and a missing converter still returns false.